Restoring playback to a saved position does not settle when the player lands near, rather than exactly on, the saved time (on a keyframe, say). The seek keeps retrying every frame. Separately, fast seeking can overshoot. Restore should finish once the player accepts it, and fast jumps should move by the expected amount.

Each frame, while savedMediaTime is positive and the player is playing, the code calls App.mediaPlayer.setMediaTime and clears savedMediaTime only when the returned time equals the saved one exactly. A player that snaps to a nearby keyframe never returns that exact value, so the seek repeats every frame. Playback is sent back to the saved time every frame. I'll treat any non-negative return as the seek having been taken, since a negative value probably means the player refused it. I'll also update the comment to say the landing time may only be near the saved time. Accepting results within some tolerance would need a guess at keyframe spacing, so I'm not doing that.

In the jump-step calculation, the branch that counts every frame as fast sets framesFast but leaves framesSlow as it is. The sum framesFast * JUMP_STEP_FAST + framesSlow * JUMP_STEP_SLOW can then pick up a leftover slow count, probably from an earlier assignment, and overshoot. I'll reset framesSlow to zero in that branch. Tests should cover two cases. A mock player that returns a non-exact, non-negative time should clear the restore after one call. An all-fast jump should move by exactly frames times the fast step.